The coin methods on CoinDbo, AddCoin and ConsumeCoin, take a parameter named just "c", and their doc comments say nothing about it. Readers and IntelliSense users can't tell what it means. The parameter should be named so its meaning is clear.

Both methods read the stored total from PlayerPrefs under KEY_TOTAL_COIN. AddCoin writes back the sum only when `sumCoin + c < int.MaxValue`. ConsumeCoin subtracts `c` and returns true when `sumCoin >= c`. The single-letter name tells nothing at the call site or in the tooltip, and the empty `<param name="c">` tags add nothing. I rename the parameter to `coins` in both signatures, bodies and doc comments, so the `<param>` tags match the real names. I keep the logic exactly as it is. This is a readability change only, and mixing a behaviour change into it would make it harder to review.

A parameter rename is source-compatible for positional callers. Any caller that passes the argument by name, such as `c:`, would break, so I still need to search the project for that. The method names and return types stay the same. Existing tests of AddCoin and ConsumeCoin should pass unchanged. A quick check that the stored total and the return value of ConsumeCoin behave as before is enough.